Tool unequipping in ActorWorkSkillEvaluator still uses explicit discard assignments (`_ =`) on the calls that remove the tool from the equipped list and free it from the actor. These should read as plain calls, in line with the same cleanup elsewhere, so the style stays consistent and the code is easier to read.

When a tool or weapon is unequipped, the code first logs an exception if the tool was not equipped. It then removes it from equippedTools with SafeRemove, frees its game object via actor.Free, and picks a tile: the nearest accessible free, solid, unreserved tile, or the actor's own tile if none is found. The SafeRemove and Free results go into the discard `_`, which adds noise and hides nothing, because neither result is used. Other classes drop the same pattern, for example the Register call in FighterReadyCountUpdater, so I am aligning this one.

Behaviour must stay exactly the same. Both calls still run in the same order, and only the discarded return values go away. The C# compiler accepts an ignored return value, but I should check that no analyzer rule in the project treats unused results as errors before removing the discards. No new test is needed. An existing unequip test should still show the tool gone from equippedTools and released from the actor.